In this TalroBex primitive's parameter list, ordinal 0 is typed as Double while every later ordinal is Integer. Ordinal 0 is the program number, which is a whole number, so the Double typing is inconsistent and probably misparses or misformats it. Every ordinal, including the program number, should be Integer.

Today GetType returns ParameterType.Double when the ordinal is 0 and ParameterType.Integer for any other ordinal, and the doc comment says the same. The class also overrides Verify(int value, int ordinal), so validation already works on integers. Typing the program number as Double clashes with that. It probably lets a fractional value or a decimal form reach the command or the parser, where an integer is expected.

The fix is to drop the ordinal check and return Integer for every ordinal, and to reword the summary to match. I am not adding a per-ordinal table, because there is no longer any case that differs. Code that reads ordinal 0 as a double, and any tests that expect Double there, still need a look. A test should pin that GetType(0) and a later ordinal both return Integer, and that a program number round-trips as a whole number.